The image-fetching helper for products takes a parameter called productCode, yet the value it gets is the numeric product ID, which it binds to @towar and compares against TwA_TwrId. The name makes it easy to pass a catalogue code by mistake. The parameter name should say that it is the product ID.

PobierzZdjeciaTowaru takes an int named productCode and a string kod_zdjecia. Inside, productCode is bound to the @towar parameter, and the query filters with a.TwA_TwrId=@towar, so the value must be the internal product identifier (Twr_TwrId). The name productCode suggests something like Twr_Kod or Twr_NumerKat instead, and the same query selects both of those columns, so the name really is misleading. I am renaming it to towar_id, which follows the snake_case style already used by kod_zdjecia.

The parameter is positional and private static, so the call sites should not need changes. I still want to look at them and confirm each one passes the product ID and not some other integer. Inside the method, the AddWithValue line is the only use I know of, but I will check the rest of the body for any other reference before renaming. Behaviour does not change, so a test only needs to confirm that images still load for a known Twr_TwrId.